Backing up the current declaration database from the repair form either blocks the window or doesn't exist as a background operation. Nothing marks a copy as a backup or records when it was made. We want the backup to run in the background and report back to the form, with success or an error message. The copy should carry its backup time so the restore side can recognise it and show when it was taken.

Right now this class has a static constructor, which calls ElberexCopyRight.Startup(). It has no way to take the form that starts it, run a job, or report back. I'll give it a constructor that stores the owning ContainerControl and a completion delegate. It also gets a Guid for the worker, which I'll use as the row id. Then a Start(sourceFile, targetFile) method runs the work on a background thread so the form stays responsive. The thread copies the file over the target, overwriting it, and opens the copy with SqliteHelper. It creates sbsj_backup if the table is missing and inserts one row with the worker id and the current time in yyyy-MM-dd HH:mm:ss form. The column name comes from STR_BACKUPTIME_COL, which is probably already defined in this class. The restore code reads a column named backuptime, so that constant needs a check. I mark only the copy, so the live database is never written to.

Any exception, such as a locked or missing source or an unwritable target, becomes a message string. The callback then runs through the owner's BeginInvoke with that message, or null on success, so the form handles the result on its own thread. The static Backup helper wraps this for the form, and the form's backup button still has to call it. Tests should check that the copy holds exactly one sbsj_backup row in that time format, and that Restore.GetBackupTime reads it back. They should also check that the source file is unchanged, and that the callback gets null on success and a message on failure.